The city count of 487 is hard-coded as a bare literal in loops throughout the game, including the airport-ownership and city-transfer loops in User. Changing the city table means hunting down every copy. The count should be defined in one shared place so every scan follows it.

In User, two loops run from 0 to a literal 487. The first walks gl.AirportInfo and acts on entries whose own equals mna_user_idx+1. The second walks gl.UserCity[mna_user_idx,i] and copies cities the buyer lacks. The same literal sits in CitySetting, the fuel-tank sums, Route.FindCompetitorRoute, MapManager3D, Passenger and other places. Some of these size arrays, such as new int[487 * 3] and new int[487, 3, 25]. If the table size ever changed, a single copy left behind would quietly skip cities or index past the end of an array.

I'll point both loops in User at Global.CityNum. I'll use the same name across the other files so the count has one source. CitySetting's Total_City_Num is declared const and will be set from Global.CityNum, so Global.CityNum has to be a compile-time const, not a static field.

The value stays 487, so behaviour shouldn't change. The comments that still say "487" probably want wording that refers to the constant instead.

Tests should check that the scans still cover exactly the same index range as before. They should also check that the arrays these loops index, such as AirportInfo and UserCity, are allocated with at least Global.CityNum entries in that dimension.